When extra mixing stations or drying racks exist alongside the configured ones, editing the stations config at runtime should still update the configured station and rack. The extra instances should keep their own values. Without this, reloading settings mid-session could silently miss the objects players actually use.

The current test creates a second station and rack and checks that they come up with MaxMixQuantity and ItemCapacity of 10, not the configured values. It then destroys them right away. It never checks what happens when the config changes while those extras exist. That is where a reload could reach the wrong instance, or stop before it reaches the tracked ones in `_world`. The runtime change, probably in how the reload finds its targets, needs a test that pins this down.

While the extras are alive, I will call `Host.Edit` with MaxMixQuantity = 35 and DryingItemCapacity = 45. I will assert that `_world.Station` and `_world.Rack` pick up 35 and 45, and that the extra station and rack stay at 10. Cleanup goes in a finally block so a failing assertion does not leave stray objects or a changed config behind. That block destroys both objects and edits the config back to 20 and 20, which is probably the baseline the other tests expect.